Source comments in the filter query code carry internal tracker references, such as "#7363059" and "IP #5852408". Those numbers mean nothing to anyone without access to that tracker, and they clutter explanations that already stand on their own. The references should be removed from the comments, and the descriptive text should stay as it is.

Two comments in this namespace begin with or end in tracker numbers. The first sits beside the distinct-sort fallback. When ValidateDistinctSort fails, the code calls WVGuard.VerifyIsConstrainableRelationshipAttribute and still adds fSort to _sorts. The second explains the handling of "smart" dates that begin with "~Today" or "%D". The prose in each comment already says why the code exists: the ad-hoc distinct query crash hot fix, and stripping the time from smart dates. So the ticket IDs add nothing a reader can act on.

I will delete only the reference tokens and leave the wording otherwise unchanged. Rewording the comments would risk losing context. Deleting the comments outright would lose the explanation of the hot fix. Nothing executable changes, so there is no behaviour to test beyond the code still compiling. Other files probably carry similar references, and they should be cleaned the same way. I should still search the project for leftover "#" ticket patterns so the cleanup is consistent.